When starting an inspection fails because the server refuses it, for example because it no longer accepts the session, the inspection page stays busy. The start command can't be run again, so the user is stuck on the page. After a refused start, the page should come back to a ready state: no longer busy, Start available again, and the checklist left as it was before the attempt.

The start routine sets the view model busy and then loads the sheet's items into ChecklistItems. It probably clears busy only on the success path, so a refused request leaves IsBusy set and StartCommand unable to execute. I'll call SetBusy(false) once at the end of the routine, after the surrounding block, so every path that reaches the end clears it. Adding a reset in each failure branch instead would be easy to miss for the next branch someone adds. While here, I'll run the ChecklistItems.AddRange on the main thread through MainThread.InvokeOnMainThreadAsync and await it, so the collection change happens on the UI thread and completes before the code that follows. The ChecklistItems setter swaps in a new collection without moving the CollectionChanged subscription, so I'll unsubscribe ChecklistItems_CollectionChanged from the old collection and subscribe it on the new one. Otherwise that handler, which probably drives command state, stops firing after a replacement.

The test makes the server refuse by moving its token clock, Tokens.UtcNow, a year ahead. It first waits until Start is executable, then records whether IsBusy ever went true. It then checks that busy went on and back off, that StartCommand can execute again, and that ChecklistItems still holds a single entry, meaning the failed start added nothing.